During conversion, the title page is not recognised as a title. It is keyed on an "empty" report type rather than the title report type, so it is probably pushed through the normal column-and-table processing. The title part of the output should be produced again.

In the conversion loop, every non-null `rap` is split on `NazwaEnumRaportu`. Anything not equal to `EnumRaportow.Null` goes through `FillColumnSetup` and the table and extra-info processing. Only `Null` reaches the branch commented as the title handler, which casts `rap` to `RaportTITLE`. The title report probably reports itself as `EnumRaportow.TITLE`, not `Null`. If so, the title falls into the generic path and the title branch is effectively dead. I need to confirm what `RaportTITLE` actually sets.

The narrow fix is to compare against `TITLE` in both the `if` and the `else if`, so the two conditions stay exact complements. I considered making `Null` mean title inside `RaportTITLE`, but that would bend the enum's meaning, and other code probably reads `Null` as "no report".

There are three edge cases. First, a report still carrying `Null` will now take the generic path. Second, `rap as RaportTITLE` may be null if some other class claims `TITLE`. The title branch also indexes `Rows[0]`, which assumes the title table has at least one row.

A test should check two things: a `RaportTITLE` input reaches the title branch, and an ordinary report still runs `FillColumnSetup`.